The device details the PIN code screen sends do not report the idiom and platform as readable values, so whoever receives them cannot tell phone from tablet or Android from iOS. Both fields should come through as plain text names such as "Phone" or "Android".

In PinCodeViewModel I build an anonymous object with manufacturer, model, deviceType, idiom, osVersion, platform and screenSize. I assign idiom and platform straight from DeviceInfo.Idiom and DeviceInfo.Platform. In MAUI those are DeviceIdiom and DevicePlatform structs, not strings or enums. A JSON serializer probably walks their public properties instead of emitting the name, so the receiver gets an object it can't use. Calling ToString() on each returns the name the struct wraps, which is what the receiver needs. I prefer this to a custom converter because the payload is a throwaway anonymous type and the conversion stays visible where the value is read. osVersion is already built as a string.

deviceType is an enum and I leave it alone. How it serializes depends on the serializer settings, which still need a look. Whatever consumes this payload on the other side probably needs to treat idiom and platform as strings, so its model should be checked too. A test should serialize the payload and assert that idiom and platform are JSON strings equal to the DeviceInfo values' ToString() output.